The inter-design mating methods in the server code, newMasterMating and removeMasterMating, take a parameter named obj1. The name tells a reader nothing about what the argument is. In these methods it is the target object that a mating is created for, or the object whose matings are removed. Some neighbouring names have the same problem: the interface declaration calls the source proxy proxy1, while the implementation calls it sourceProxy. I want these parameters to have descriptive names that match across the interface and the implementation. Behaviour must not change. The point is to make the mating code easier to read and maintain.

Today newMasterMating(currentProxy, obj1, sourceProxy, inputMaster) branches on what obj1 is. If it is an IDesignSketch, it builds an id from the owner name and the sketch name and wraps obj1 in a target proxy. If it is an IDesignAssociatedPlane, it narrows obj1 through the orb before building the proxy. removeMasterMating walks the assembly's matings and removes each one whose first and second targets are both non-null and either of which Equals obj1. In both methods obj1 is the object being mated to or un-mated, so targetObject describes it well.

The interface declaring newMasterMating uses obj1 and proxy1. The implementation already calls the third parameter sourceProxy. I will rename the declaration's parameters to targetObject and sourceProxy so both places agree. I will leave its last parameter as matingMaster, while the implementation keeps inputMaster. C# parameter names on an interface and on its implementation do not have to match. The only place a mismatch matters is callers that use named arguments. Those would bind to whichever declaration they compile against, so I should search for named-argument calls to newMasterMating or removeMasterMating, although such calls are probably rare in this style of code.

I will rename the parameters rather than introduce a local alias, because an alias would leave obj1 in the signature and add noise. The rename stays purely mechanical. Every use of obj1 in the two bodies becomes targetObject, including the type checks, the casts, the orb.narrow call, the newTargetProxy call and the Equals comparisons. Nothing else changes.

Other cleanups nearby follow the same idea and can go alongside this one. One is renaming the ChangeItem subclass ov and its fields btu through bub to names such as newFixMember, oldFixMember and parameterChangeContext. Another is replacing flag and obj locals in the sketch code with descriptive names. None of these change logic.

A new test can't catch a rename, because there is no behaviour to pin. The check is that the project still compiles and the existing mating tests still pass. In particular, creating a mating against a sketch or an associated plane should produce the same operation, and removing matings by target should still remove exactly the matings whose first and second targets are both non-null and either of which Equals that object.